The UI test helper can only click ordinary buttons, but the new style, door and basic-settings tests also need to click menu items, colour panels and buttons that are hidden in the designer. They also need to answer message boxes and read what they say. File dialogs under Mono are unreliable. They sometimes hang, or fail when the default desktop folder does not exist. A prepared answer whose dialog never appears goes unnoticed and can leak into later tests. The tests should drive all of these controls, dismiss dialogs reliably, and fail clearly when an expected dialog does not open.

Right now `Click` fetches a `Button` by field name and calls `PerformClick`. That is fine for visible buttons but fails for the rest of what the new tests touch. The style tests click `panelcolorstylecolor` and `panelfillcolor`, which are panels. Renaming goes through `修改ToolStripMenuItem`, a menu item. Some forms have buttons the designer hides, and `PerformClick` on a hidden button does nothing, so the click is lost without any error. I want a single `Click` that looks up the field. It calls `PerformClick` for a visible `Button` or any `ToolStripItem`. For everything else, or when the caller says the button is hidden, it invokes the protected `Control.OnClick` through reflection. I also keep a small helper that does the same `OnClick` invocation by name for panels and similar controls.

The answer mechanism is a `Timer` that polls for the last visible modal form and hands it to a fill callback. Today it waits for five ticks of 100 ms after a dialog appears, which is a guess at "loaded". If the dialog never appears, the timer simply keeps running. It outlives the test and could answer a dialog in a later one. I will keep every pending timer in a static list and remove it when it fires. `Click` then asserts the list is empty. A modal dialog runs a nested message loop while the click blocks, so by the time `Click` returns every prepared answer should have been used. An empty list means a dialog that never opened shows up as a test failure right at the click. `Dispose` will dispose and clear whatever is left, so a failing test cannot poison the next one.

The fixed tick count is also the wrong tool for Mono's file dialog. That dialog reads directories on a background worker, and clicking while it reads can hang it. So `Answer` gets an optional readiness predicate. The timer fires only once a dialog exists, the predicate holds, and a shorter minimum of three ticks has passed. For file dialogs the predicate reaches through the dialog's `owner` and its `vfs` to the `worker` thread, and it treats null or not-alive as ready. These are private Mono fields, so this probably breaks on other runtimes, but these tests target Mono.

There is a second Mono problem. When the initial directory does not exist, as with something like "c:\\", the dialog falls back to the desktop. If the desktop folder is missing too, opening a full path directly raises an error. So `AnswerFile` will do two steps. It first types the directory and presses open, which navigates. It then waits for ready again and types the full path. I do this by queuing a second answer with the same predicate inside the first, before navigating. That keeps the pending list non-empty until the file is really chosen, so the empty check in `Click` stays meaningful.

Message boxes need an answer helper too. The helper reads the private `msgbox_text` field, passes it to a callback so the test can check it, and clicks the first of the `buttons`. Again these are probably Mono-internal names and worth a quick check.

The tests in the other files pin this down. Door tests pick dwg and jpg files through the two-step dialog. Style tests pick colours by clicking panels and rename through the context menu. Every prepared answer must be used within its click, otherwise the empty-list check fails.